The map renderer's colour and pen choices still use old names for ground cover and airspace types. Those names were renamed in the shared enumerations, so this styling code no longer lines up with them. Town areas and danger zones should keep exactly the same look as before, now under the current type names, so the map draws them unchanged.

Right now the styling switches match on GroundCoverType.Urban to return a solid brush of 201, 221, 108. The outline switch also groups AirspaceType.DangerArea with Edsz and RestrictedArea. For the outline, that group gets a red pen scaled by opacity at the eighth-mile width. For the fill, DangerArea shares the LightUpwardDiagonal hatch with RestrictedArea. Those enumeration members are now Town and DangerZone, so the old case labels no longer refer to anything valid. I will rename the labels in place and keep each one inside its existing group, so the colours, hatch style and widths stay as they are. I am not adding aliases or matching on numeric values, because that would hide the rename and could drift later.

The other labels in these switches also need checking against the current enumerations: Sea, SalineLagoon, RestrictedArea, Edsz and ControlledEsterelWest. The sibling renderers are being moved to names such as Restricted, WaterSea and Controlled, so some of these may need the same treatment. That has to be checked rather than assumed. A test should confirm that a danger zone gets the same pen and hatch brush as a restricted area, and that a town area still gets the 201, 221, 108 fill.